The club-group checks for putting do not agree on what the putter group is called. In the CPlayer distance and putting code, `IsPutting` and the club-distance helpers compare against a putter member of `NetMessage.eEQ_CLUB_TYPE` that does not follow that enum's `EQ_` naming. Other files each use yet another name. The client needs to build cleanly. It also needs every putter check to agree on the same group, so that putting mode, putter distances, camera angles and the target marker all react to a putter in the same way.

Right now `IsPutting` compares `m_eClubGroup` against `NetMessage.eEQ_CLUB_TYPE.CLUB_PUTTER`. Four distance helpers compare the result of `CUtil.Instance.GetClubGroup(clubtype)` against that same member. Two of them skip the adjustment branch for putters, and two use `gs.CConst.CLUBMINDIST[(int)clubtype]` as the distance for putters. The `CLUB_` prefix belongs to the naming of `NetMessage.eCLUB_TYPE`, which has members like `CLUB_1W` and `CLUB_PTL`, so it is easy to mix the two up. The club-group enum uses `EQ_` names: `GetClubGroup` documents `EQ_CLUB_MAX`, and the camera code branches on `EQ_DRIVER` and `EQ_WOODS`. So `CLUB_PUTTER` probably does not resolve at all, and the other call sites show the same drift with `PT`, `ECT_PUTTER` and `ETC_3`.

The fix is to use the one putter member, `EQ_PUTTER`, everywhere: here, in `CameraManager`, in `CPhysics`, and in the other `CPlayer` parts. I considered adding an alias member to the enum or a local helper. Either would hide the mismatch instead of settling it, and the next reader would face two names for one group. I'm not changing the logic in these branches, only the member they compare against.

It still needs a check that `GetClubGroup` really returns `EQ_PUTTER` for the putter club types `CT_LP`, `CT_MP` and `CT_SP`. The grouping depends on the numeric order of `gs.CLUBTYPE`, and the club list is being reshaped at the same time. A test should assert that each putter club type groups to `EQ_PUTTER` and that non-putters do not. It should also check that `IsPutting` follows the group, and that the minimum-distance helpers return the `CLUBMINDIST` entry for putters.